The DirectShow wrapper keeps an extra COM reference to itself whenever it registers its notification window. Nothing ever releases that reference, so the wrapper is never freed. The wrapper should stay collectable, while notifications still carry its IUnknown pointer as lParam.

When _NotifyWindow is set, the code calls SetNotifyWindow with the window's Handle and with Marshal.GetIUnknownForObject(this) as the lParam value. GetIUnknownForObject returns a pointer that already holds an AddRef. The existing comment even admits that this pointer is not released here. So every registration leaks one reference on the COM-callable wrapper. That keeps the managed object alive and gains nothing, because the pointer only serves as an identifying lParam.

The fix is to keep the pointer in a local and pass it to SetNotifyWindow. Then I call Marshal.Release on it right after, and update the comment to match. I release it after the call, not before, so the pointer is still backed while the call runs. Whether the lParam still resolves after release probably depends on this object staying alive through some other route. I will check the code that handles notifications and turns lParam back into an object, to make sure it does not assume an owned reference.

I could instead store the pointer in a field and release it on dispose or unregister. That adds state and a lifetime to track.

A test should register a notify window, drop the wrapper, and confirm it can be finalized.